Page tree nodes in the saved document model can carry a folder name that nothing appears to need, so sample and test documents give their page groups names like "Shop" or "Site". The tree should describe structure only, meaning package ids and child nodes, so the saved format stays simpler.

DocumentTreeNode currently has three members: a PackageId, a FolderName string and a ChildNodes list. In this spec example the PageTree gets a grouping node named "Shop" that holds the login and home pages. A generator test builds the same shape under the name "Site". I'm dropping the FolderName property from DocumentTreeNode. Keeping it and ignoring it would leave a misleading field in the saved format. Once the property is gone, every object initializer that sets it stops compiling. So the grouping node here becomes one with only ChildNodes, and the test setup changes the same way.

The grouping node stays in place, so both PageTree structures keep their nesting. Its PackageId is never assigned, so it is probably Guid.Empty, and any consumer that walks PageTree must still treat that as a pure container. I still need to search the rest of the project for FolderName readers, such as serializers, loaders and UI, and check how existing saved files that contain the old value load. Tests should confirm that a nested tree without names round-trips and that generators still reach the child pages.